The builders report per-trial progress and the final result under the generic event names EVENT and READY. Consumers of the reports, from the command line output or from a client talking to the server, cannot tell what these mean. Progress and completion reports should instead go out under descriptive event types that say training is in progress or training has completed. This should apply consistently across the binary classification, multiclass and regression builders.

In this binary classification builder, the progress handler sends a report for every trial that has ValidationMetrics. Trials without metrics are skipped. After experiment.Execute returns, a final report with the BestRun details goes out under READY. The field names stay the same in both reports, so a consumer can parse them the same way. The problem is only in the event names: EVENT and READY say nothing about training. The new tests look for TrainingInProgress and TrainingCompleted next to TrainingDataLoaded and ModelStored, so these names have to exist on ReportEvents. I'm renaming the constants to those names rather than adding aliases next to the old ones. Keeping both would leave two names for one event.

The payloads stay as they are, including the unchecked read of BestRun metrics. The same rename applies in the regression builder and in the other binary-namespace builder. Any other use of EVENT or READY elsewhere in the project still needs checking. Tests should pin down that a build produces exactly one TrainingCompleted. They should also check that TrainingInProgress entries carry the chosen trainer.